The Brovada document round trip has no end-to-end test. Today, when a policy is sent to the Nexisys program and the returned manifest is read back, an uploaded file is marked "Uploaded" only in memory. Its FileToUpload row in the database is left unchanged, so the queue still treats it as pending. Preparing the launch parameters also appears to need a HabiProp field that the query does not fetch. The wanted outcome is that returned documents are filed against the right client and policy, that nothing is left pending, and that a test guards this flow.

In Brovada's upload loop, a successful upload sets p("Status") to "Uploaded" and stamps FilesDate on the destination table. Nothing writes that status back to the FileToUpload row, so the queue entry probably stays pending in the database and could be picked up again. The fix I want is an UPDATE on FileToUpload keyed by PKFileToUpload in that same successful branch. The zero-size branch keeps its current note. The HabiProp select that feeds the preparation step lacks Reel, and the parameter building probably reads it, so I am adding Reel to the column list between FAX and Polid.

For coverage, I am adding a test to LibsTests that follows the real path instead of mocking Brovada's internals. It reuses PoliceTelechargee, inserts a class 'P' row, points g_FolderIntermediaireLocalApp at a fresh temp directory, and sets PATH_NEXISYS in the registry to a stub AppStart.exe under the stubs folder. That way Prepare, the external process and ReadMSFTFile all run as they would in production. The manifest path has to match the name the stub writes, Nexisys\F1P1ETEST.MFST, for client 1, policy 1 and suffix "TEST".

The test should check three things. Prepare's second parameter must contain "-POLICYNUM=H-100 -CARRIER=ECMU". The first FilesSansPapier row must have FKPolice equal to 1. No FileToUpload rows may remain after the manifest is processed. Writing to the registry under HKEY_CURRENT_USER is a side effect I accept, because the test value is fixed.